When an item's form has a link field, for example a Server form that shows its hosting links, printing or reporting that item leaves the field empty. The items at the far end of those links do not appear in the report, even though the form shows them on screen. The printed report should list the linked items in that field, so that a report can stand in for the form and the hosting relationships are visible on paper.

Form_DisplayItem.ReportItems gathers the objects it will print by building a CIQuery over the requested CI object IDs. It asks for ge_CIDetail.AllFields at both detail levels, and the third level is ge_CIDetail.None. The name suggests AllFields covers every field value but not the item's links. A display item keyed by a link key has nothing to draw from, so the report template probably renders it blank. The form itself fills the same field because it loads the links separately or at a richer detail level.

My fix is to request ge_CIDetail.WithLinks at those two detail levels in the report query. The alternatives are to fetch links item by item after the query, or to special-case link display items in the template code. Both add extra queries and duplicate work the query layer already does. I still need to confirm that WithLinks also includes all field values, so that ordinary fields in the report do not go missing. I also want to check that it does not noticeably slow large multi-item reports. The condition on IDs starting with "CI" stays as it is.

For the test I register a hosts link key and add a FormDisplayItem for it to the SEC:SERVER section of TYP:SERVER, then save the type. I create server "sigma" linked to server "upsilon" and run ReportItems on sigma alone. The test then reads the generated "Report_Print Item Template.htm" in the Printing temp directory and asserts that "upsilon" appears. Since only sigma is reported, the name can only come from the link field.